The reverse demon test in LevelTests is too loose. It works out the expected pushback target from the neighbour's own path state, and near the start it accepts any `pushGoal`. It should check a fixed, known tile, so that a wrong pushback target makes the test fail.

Right now `ReverseDemonKnocksANeighborBackAlongItsPathByPushback` places the demon at column 5. It computes `from` as `n.pathIndex + 1` and picks `pathToGoal[Math.Max(from - 3, 0)]` as the goal. That expected value comes from the very state the game sets, so a wrong `pathIndex` would just move the target along with it. The second assertion, `from - 3 < 0 || n.pushGoal == goal`, also skips the `pushGoal` check whenever the clamp applies.

I'll move the demon to column 3. A neighbour hit on its way to path tile 3 should be sent three tiles back, which is exactly the start tile, `Play.Tile(0, 1)`. I'll assert `pushGoal` equals that tile as soon as `pushAlongPath` turns on. Once the push ends, I'll assert the neighbour's position equals that tile's position. The tap that opens the edit GUI has to follow the demon to (3, 0). This setup lands on index 0 with no clamping below it, so the clamp case itself isn't covered here.